When the per-user CAD settings cannot be read from the registry, for example because the key is missing, the default save folder for templates is never filled in. It stays empty or without its trailing backslash, so saving a template builds a broken path. The user's documents folder should be used whenever no template folder is configured, including when the registry read fails. Separately, every New or Open makes clicks on the tools, property panel and preview area fire their handlers one more time. Each click should be handled exactly once, however many documents have been started.

The constructor reads settings inside a single try block that swallows every exception. The fallback to the documents folder and the trailing-backslash fix for defaultSavePath both sit inside that try, after the subkey scan. If Registry.CurrentUser.OpenSubKey returns null because the CAD key does not exist, GetSubKeyNames throws. Control jumps to the empty catch and skips both steps. saveAsTemplate then joins a possibly empty path directly with a file name. The comment already says a failure "leaves the defaults in place", but the save folder default is never set on that path.

The fix is to move both steps out of the try so they run after it whatever happens. I also want the comment to say that the fallback runs either way. I am not adding a second try around the fallback. Environment.GetFolderPath for Personal should not throw, and if it ever returned an empty string, the EndsWith check would still append a backslash.

The second problem is in the initialisation that runs on New and Open. It calls AddHandler for exitSelect on Tools and ControlPanel, and for selectObject and panePreview on propertyPreview. Those panels are created once and outlive each new document, so every run adds another subscription. One click then calls exitSelect or selectObject several times. A new PropertyManagerPaneControl is created on each run, so the pane.PropertyChanged subscription is on a fresh object and needs no change. I could track whether the handlers are already attached with a flag. Calling RemoveHandler with an equal delegate before each AddHandler is simpler and matches the pattern the related controls now use for their own rebuilt handlers. Removing a handler that is not yet attached does nothing, so the first run works the same. I believe RemoveHandler matches on the delegate alone, so it should also remove the entries added with handledEventsToo set to true, but that is worth confirming.

Tests should cover two things. Starting without the CAD registry key should leave defaultSavePath equal to the documents folder with one trailing backslash, and a path that already ends in a backslash should not get a second one. Running New, or New then Open, several times and then clicking the tools panel or the preview should call exitSelect and selectObject once each. A drag over the preview should call panePreview once.